The self-test harness has several helper names that say little about what the helpers do. One reports a player's pose against a bed but carries an unclear suffix. One turns texture names into usable file names but is called only "Safe". One describes a collider's shape but shares its name with Unity's Bounds type. Anyone reading or extending the test has to open each helper to learn what it does. I want these helpers named for what they do, so the test code reads plainly. Behaviour must not change: the report text, screenshots and saved texture file names should stay exactly as they are.

The self-test coroutine stages a player on the vanilla bed and then places a player and a twin on the plank bed. After each wait it calls LieReportT with a label, the player and the bed's transform. That helper looks up the player's Animator and its hips bone to report where the body sits relative to the bed. The name suggests lying only, and I can't tell what the trailing "T" means. The plank part of the test also runs through it, and that part deliberately clears the wakeup flag on the twin. What the helper actually reports is a pose relative to a bed, so PoseReport fits better.

The object dump has two more helpers with weak names. Safe maps every character that is not a letter, digit, underscore or hyphen to an underscore. Its only job is to make a texture name usable as a file name, and the doc comment already says so, but the call sites read as Safe(tex), which says nothing. I'll call it SafeFileName. Bounds takes a Collider and returns a string such as "box c… s…" or "mesh convex … <mesh bounds>". It is a description, and the name collides visually with UnityEngine.Bounds. That type appears inside the method itself through sharedMesh?.bounds. DescribeCollider removes that confusion and matches how the COL report line uses it.

I'm keeping this to renames, not reshaping the helpers, for example by folding SafeFileName into SavePng or by making DescribeCollider print more fields. The report is compared by eye and possibly by scripts, so its format should not move. The COL line keeps the same interpolation order, and the saved texture paths keep the same sanitising. Only the identifiers differ. The bodies of all three helpers stay untouched.

Call sites need care. PoseReport is used three times: once in the vanilla loop and twice after the plank wait, for me and for the twin. SafeFileName is used in two places that save textures: the per-object renderer loop, which guards with savedTex.Add on the texture name, and the all-materials pass, which guards on the tex string and the TexWanted list. DescribeCollider has one caller in the collider loop. All three are private or static members of SelfTest, so nothing outside the class should bind to them. I still want to check the rest of the project for any other reference before calling it done.

In the same pass I'm tidying other names in this class that read oddly. In TryStart, the environment value is a directory, so "dir" fits better than "dev", and "saveDirSet" is clearer than "forced" for the flag that notes whether -savedir was seen. The temporary render target in the PNG saver becomes "rt". The comment before Flush should also mention that Flush writes the report, not only that it unsubscribes.

For verification, the plugin must compile with no leftover references to the old names. A self-test run should then produce the same report: identical "COL" lines, the same pose lines for "vanilla t…", "plank me" and "plank twin", and texture PNGs under the same sanitised file names. The RESULT pass/fail totals should match a run made before the rename.